The string-to-string map wrapper lets callers create an empty map and add or probe keys, yet it is meant to be a read-only view of data the native library hands back. Its indexer documentation also promises KeyNotFoundException for a missing key, which it cannot guarantee. The map should expose only reading, with honest documentation.

Today StringStringMap has a public parameterless constructor that calls new_StringStringMap__SWIG_0, plus ContainsKey and Add, each checking SWIGPendingException after the native call. The related vector wrappers are being cut back in the same way: SampleDataVector and BusHWIdVector lose their constructors, Add and ToArray, while OdIndexVector, an input type, keeps only Add. I want this map to match. It is output-only, so building or changing one from managed code only invites misuse. I keep the string indexer and Count, and I leave the rest of the class alone. Probably the pointer-taking constructor still lets the library wrap maps it returns.

Without ContainsKey, callers either enumerate or read a key and handle the failure. The indexer comment should no longer name KeyNotFoundException. It should say the exception comes from whatever the native side reports. The NanolibPINVOKE declarations for the three removed members, and their native exports, probably need removing too. A test should confirm that Add, ContainsKey and a public parameterless constructor no longer exist. It should also check that a map returned by the library still gives Count and values for present keys, and throws for an absent key.